Tapping the room title ("1.01") in a ticket's callout on the floor plan should open that room's report, showing the room information and its Edit action. Today this path is not covered by a test, and the room cache's announcing appears to be involved. We want this behaviour reliable, because users reach rooms from the floor plan this way.

The floor plan tests already open a ticket callout through TicketCalloutOnTheFloorPlan and tap entries by name via N. No test taps the room title in that callout and checks that the room's report comes up. On the caching side, the room cache probably announces its data as soon as a fetch finishes, even while a room is selected (MasterID set) and its Report is not yet held. The screen could then be rendered without the report. I plan to override Announces so it announces only when no room is shown (MasterID <= 0) or when the Report is present. That is simpler than adding a special case on the screen side.

The test taps "\"1.01\" (tap)" and waits for "Linoleum", a value in the room's report. It then asserts that "== Room information ==" and "[1] Edit" appear. Waiting on report content, and not on the header, makes sure we do not pass on a half-loaded state. Saving the edit is left to EditRoomSavesLayerFields.